The main window has a label still named with the designer default `label1`. It holds the note under the face-image name sample, telling users that library image names must follow this format and must not use underscores. Every other translated label on the form has a descriptive `label_mainwnd_...` name, so this one is hard to find when wiring up translations or reading the code. Give it a meaningful name that matches the rest. It should look and behave exactly as it does now.

Right now the designer file declares a `System.Windows.Forms.Label` called `label1`. It is placed at (119, 164) with AutoSize on, a zero size, TabIndex 29 and the `Name` "label1", and it is added to the `MainWindow` controls. The other form file sets its text through `Program.Translator.Do` to the note about library image names matching the format and not using underscores. It sits beside `label_mainwnd_format_string`, `label_mainwnd_encoding` and `label_mainwnd_name_split`. Only this label kept the default name, so it stands out as the one you can't identify by reading.

I'll rename it `label_mainwnd_sample_note` so it fits the `label_mainwnd_` prefix. I'm renaming the control itself rather than adding a comment, because the identifier is what shows up in the translation setup. I also set the `Name` property to the same string so any lookup by name agrees with the field. Location, size, AutoSize and TabIndex stay as they are, so the layout does not change.

In the designer file the field declaration, the construction, the property block and the `Controls.Add` call all need to change. The assignment in the form code that sets the translated text must use the new name too. I still need to search the project for any other use of `label1`, such as event handlers or resources keyed by the old name; a leftover use would probably fail to compile, which makes it easy to catch. To test it, I'll build and open the main window to check the translated note still appears in the same spot under each language.